The level importer has three problems. Puzzles imported in one run often get their letters shuffled in the same order, so many levels look alike. When the JSON file holds more puzzles than the existing level list, the update pass fails with an index error instead of stopping cleanly. When the file holds more puzzles than the configured puzzle names or colors can cover (one per nine puzzles), the import runs into bad data. The importer should give each puzzle its own shuffle, stop cleanly when it runs out of existing puzzles, and refuse oversized imports with a clear message.

Every import path loops over `jsonPuzzles`, converts each entry into a `WordGame.Puzzle`, and then shuffles `LettersInPuzzle` with a Fisher–Yates style loop. Inside that loop, each iteration creates a fresh `System.Random`. The parameterless constructor seeds from the clock, so iterations that run close together probably get the same seed. That would explain why whole runs of puzzles come out with identical letter orders. The fix is to create one `System.Random` before each `foreach` and reuse it for every puzzle. I considered a static shared instance. One instance per method is enough and keeps each method self-contained, so I prefer it.

The update path reads `wordPuzzles[index]` and then checks `if (sp == null) { break; }`. That null check can never fire at the end of the list, because indexing past `wordPuzzles.Count` throws before it is reached. The minimal fix is to return null when `index` is not less than `wordPuzzles.Count`, so the existing break takes over. Extra JSON puzzles are then skipped rather than crashing the importer partway through. I should confirm that skipping them is acceptable rather than reporting it. For now, stopping cleanly is better than an exception.

Two of the creation paths need a guard right after `jsonPuzzles` is populated. One is the method that parses `lines[6]`. The other runs after `LoadFromDisc(fileNameInputField.text)` and offsets order numbers by `value`. The guard applies when `jsonPuzzles.Count` exceeds nine times `puzzelNames.Count` or nine times `colorNames.Count`. In that case the method should put "puzzle names or colors are less than one for each 9 puzzles" into the relevant text field and return. The first method writes to `NewInfoText` and the other to `infoText`, so each guard has to use the field its own method already reports through. My reading is that names and colors are consumed one per group of nine puzzles, which would make that the real limit. That is probably how they are looked up, but I should double-check the indexing before relying on the exact multiplier. The check has to come before any puzzles are created, so a rejected import leaves nothing half-written.

The method that parses `lines[1]` gets the shared random but no count guard. I should look at whether it uses the name and color lists at all before deciding it needs one. Other files change alongside this one, including notification and swipe-threshold logic. They are unrelated to this work and need nothing from me here.

For testing, I would import a file with more puzzles than existing levels and confirm the update stops without an exception. I would also import a file exceeding nine puzzles per name or color and confirm the message appears and nothing is created. A file exactly at the limit should import normally. Finally, across a batch of puzzles that share the same letters, the shuffled orders should not all be identical.